When I change the pane width or height in the settings dialog and also enter a naming rule that fails validation, the warning appears and the dialog stays open, but the dialog's settings object has already taken the new sizes. On the next OK, the size check then compares against those values rather than the ones the dialog opened with, so a size stored by something else in the meantime can be misjudged. A failed naming check should leave the pane sizes as they were when the dialog opened.

In the OK handler, the thumbnails, dock and lookup-trigger choices are copied into _settings first. Next the handler reloads the saved settings with SkuGallerySettings.Load(), and ResolvePaneSize sets _settings.PaneWidth and _settings.PaneHeight from the text boxes, the current _settings value, the freshly loaded value and a fallback of 380 or 260. Only after that does it build the naming rule and call Validate. On failure it shows the warning and returns without saving. _settings.PaneWidth and PaneHeight have already been overwritten by then. ResolvePaneSize probably treats its second argument as the value the dialog started with, comparing it against `latest` to spot a size written elsewhere while the dialog was open. After one failed attempt, that second argument is already the resolved result, so the second attempt compares the wrong pair.

The fix is to move the reload and both ResolvePaneSize calls after the validation block, next to the sort order, season filter and limit assignments, which already wait for it. I keep loading `latest` at that point rather than once when the dialog opens, because the whole idea is to see what was stored while the dialog was open. That includes anything stored between a failed attempt and the retry. The comment about validation ordering needs to list pane size among the things applied after the check and say that the opening sizes are kept.

A test should enter an invalid naming rule together with new width and height values and press OK. It should then confirm that _settings.PaneWidth and PaneHeight still hold their opening values and that nothing was saved. After the rule is fixed, pressing OK again should resolve the sizes exactly as a first attempt would, including the case where another writer changed the stored size in between.